Pie and donut charts can't switch the chart frame on or off or choose its colour. Bar and axis charts already have this, so the pie and donut options look incomplete. The frame should behave exactly the same in every chart family.

The legend position is also too limited. It offers only bottom, top, left and right, all outside the graph. Users want all eight places around the graph, plus the nine places inside it. The outside places must match the position codes that older saved states record, so those states still open with their legend where it was. The default should stay bottom centre.

Today DefineGeneralAxisProperties adds the frame itself. It adds the PropDrawFrame flag (FRAME when on, NOFRAME when off, on by default) and a PropFrameColor colour written as CFRAME. That colour is conditioned on "pBool:PropDrawFrame", so it only applies while the frame is drawn. The pie and donut properties now need the same frame. I don't want a second copy of those four statements that could drift, for example in the condition expression. So I'll move them unchanged into a private DefineFrame, and call it from the general axis setup and from DefinePieDonutProperties. The pie code probably lives in another part of the same partial class, which is why private is enough; I'll confirm that when it compiles. The separate frameCode fragment property, for charts that draw their own axes, stays in DefineGeneralAxisProperties. It only concerns axis charts.

The legend's PropPosition list currently holds four entries: BOTTOM, TOP, LEFT as "(LEFT MIDDLE)" and RIGHT as "(RIGHT MIDDLE)". BOTTOM is the default. Every option there is an outside side of the graph, and the option names don't line up with how older states stored the position. Those states used position codes, so loading one can't find its option.

I'll build the outside places from two parallel arrays, going clockwise from top centre. The names are the old codes "5", "7", "6", "4", "3", "2", "1", "8". The SAS text is "(place OUTSIDE)". The label comes from BaseText("Position." + place). Then I'll add the nine inside places keyed "INSIDE " + place, written "(place INSIDE)". Keeping the outside places in clockwise order leaves the four sides at the even indexes: top centre, middle right, bottom centre and middle left. That way the wizard, which offers only those four, can pick them by index. The default becomes Options["3"], bottom centre outside, which keeps today's default behaviour. I chose the numeric names, not new readable ones, because matching the old codes is the whole point for existing states.

Edge cases to check. Any code that still looks up position.Options["BOTTOM"], "TOP", "LEFT" or "RIGHT" will break now, so I need to search for those keys, especially in the wizard and in any state upgrade code. The wizard should move to the even-index scheme. The resource strings need new keys with spaces in them, such as "Position.TOP CENTER" and "Position.Inside MIDDLE CENTER". Without them the labels come out missing, so the resource files must gain all seventeen. The old "Position.Bottom"-style keys may become unused.

A test should pin down several things. The list has seventeen options in this order. The default is "3" and writes POSITION=(BOTTOM CENTER OUTSIDE). Each old code maps to the expected place. The even indexes are the four sides. A pie chart now writes NOFRAME when the frame is off, and writes CFRAME only while the frame is on. An axis chart's frame output should stay as it is.